The bean classes such as OrangeRecycleRe still name their interface and stream type through the Procedure and Serialize qualifiers. Those qualifiers no longer match where IBean and OctetsStream are meant to be reached. Every bean should refer to them the same way so the project builds cleanly.

Right now OrangeRecycleRe declares itself as implementing Procedure.IBean, and its marshal and unmarshal methods take and return Serialize.OctetsStream. The file opens directly with namespace LanraRel.Bean and has no using directives. So once IBean and OctetsStream are reachable from that namespace on their own, which is probably how they are now organised, the qualified form is the odd one out, or it stops resolving. I could add aliases or using lines to each file instead. Dropping the qualifier is simpler and matches how the same edit reads across the other beans, for example OrangeRecycle, OpenGuildFamGate and NotifyCSEnd.

The method bodies stay as they are, so field ordering and the zero-omission rules should be untouched. That includes ret being written only when nonzero and the closing marshal1(0). Every bean in the folder has to get the same edit, because any file left qualified may fail to compile. I still need to check that nothing else defines a conflicting IBean or OctetsStream in scope. A test should build the project and round-trip OrangeRecycleRe with ret both zero and nonzero. That pins down that the encoded bytes and the decoded values are the same as before.